Importing knowledge items crashes when a "URL" or "PDF" field holds text but no knowledge item exists yet for that row. In addition, a parent reference title from one imported reference can leak into later rows. The import should skip such fields instead of failing, and each reference row should start with a clean parent title.

In the field switch, the "URL" and "PDF" cases append to knowledgeItem.Text whenever the text is non-empty. They never check whether knowledgeItem was actually created. When those columns come before, or without, the field that creates the item, the import throws a null reference. I guard both appends on knowledgeItem being non-null as well as on non-empty text. I don't create an item just to hold the link, because that would produce items with no core content. The trade-off is that a lone URL or PDF value is silently dropped.

In the per-row loop over dataTable.Rows, _referenceIsThought is reset for each row but _parentReferenceTitle is not. A title set while processing one reference therefore carries into the next, which probably links later references to the wrong parent. I reset it to string.Empty next to the other reset. Tests should cover a row with URL/PDF text and no knowledge item, and two consecutive references where only the first has a parent.